When the Kies language registry value is missing, empty, or doesn't match any entry in the language list, the phone book popup never reads the CSV file, so the column mapping stays empty. The file should still load in that case, using the system default encoding, so users get a usable mapping.

Right now the constructor path calls SetCountryCode, which reads the "Language" value under the Kies registry key and loops over LanguageList. As the comments say, the CSV file is loaded only when the stored language matches a list entry. With an empty or unknown value, nothing loads and MappingData stays null. Registry.GetValue can also return null when the key itself is absent. The cast then yields null, and the later comparisons may throw, which drops us into the catch block.

I'll coalesce the registry result to an empty string so a missing key behaves like an empty value. Then, after SetCountryCode, if MappingData is still null, I'll call SettingInitMappingInfo with CSVDelType, Encoding.Default and CSVFilePath. I'm doing the fallback at the call site rather than inside the loop so the matched-language path stays as it is. A test should cover three cases: the key is absent, the value is empty, and the language is unrecognised. In each case it should check that MappingData ends up populated from the file.